The main menu's random level-slot upgrade and its level display still depend on an extended prefs helper and a test-only stats cell. Other screens read and write plain PlayerPrefs keys, so upgrades may not show elsewhere. The menu should use the ordinary saved-settings store and the real stats cell.

For each slot where RndSlot is below 3, MainMenuSc builds the key "My_Level"+i2 and moves the stored level one step: 0 to 1, 1 to 2, 2 to 3. A slot already at 3 or higher is left alone. Both the read and the write go through PlayerPrefsEx. The results screen, by contrast, writes its totals straight to PlayerPrefs under plain keys, so a separate store here can probably drift from what the rest of the game sees. Afterwards the menu looks up "txxx" and calls DrawingLevel through a cast to TestStatCellSc, which is a test component rather than the one the scene should use.

I will route the level keys through a thin store with the same GetInt and SetInt shape, each value under its own PlayerPrefs key. That keeps this block's logic identical and leaves one place to change storage later. A missing key still reads 0, so a fresh slot goes to 1. The cast changes to StatCellSc. If "txxx" does not carry that component, the cast yields null and DrawingLevel throws, so the scene needs checking. Other callers of PlayerPrefsEx and TestStatCellSc also need a look.

A test should pin three things: an unset slot ends at 1 after one pass, a slot at 3 stays at 3, and DrawingLevel runs without error.